A model can declare property formulas (for example MON computed from RON and RVP, with allowed ranges), but validating the model does not use them to fill in the blending property table BLNXXX. Users then have to enter derived blend properties by hand, and these can drift from the formula. Validation should compute each formula-defined property for every component and write the results into BLNXXX, without raising a validation error.

As I understand it, validation reads the component property data and checks it, but it probably ignores any Formulas section in the model's pimx. So a derived property like MON never reaches BLNXXX unless someone types it in. I want validation itself to do this, not generation, so the table is already correct by the time anything downstream reads it. For each component row, I evaluate the formula expression against that component's own property values and store the result under the formula's PropertyName. The Ranges block pairs starting and ending values, probably one pair per input property in the order they appear. I need to decide what happens when an input is missing or out of range: either skip that cell or report it, but a normal model must not fail. Output formatting matters too. Values should be written in invariant culture with no padded trailing zeros, so that results read like 79.75 and 109.

For the test, I add a Formulas element to the sample pimx before opening the model. The formula is MON = RON - 10 + 0.5 * RVP with two ranges. I open the model, run ValidateModelAsync, and assert that ValidateError is false. I include the collected errors in the failure message. Then I check two concrete BLNXXX cells, NAP/MON and NC4/MON, against the values the formula gives for those components.